When a round ends, no milestone is ever detected, because the check runs over a list that is always empty. The "Complete Round" analytics and Facebook events also report a brain count that may not match the round's recorded result. Milestones should be found correctly, and both events should report the round's real brain total.

At the end of a round the code sets m_bEnded, builds a new empty List<MilestoneObject>, and loops over it looking for a milestone hit. Nothing fills the list, so hitMilestone can never become true and that branch never runs. The preloader already tracks activated objects, so I'll fill the list from GameObjectPreloader.QueryActivated before the loop. I still need to check that it includes the milestones that are active at that moment and that passing the list by ref is what it expects.

In the completion path, GameAnalytics.NewProgressionEvent and FB.LogAppEvent both send m_brainCollected. The recorded result lives in LocalPlayerProfile.Instance.gameResultData.BrainCollected, and reading from that one place keeps the two reports consistent with what gets saved. I should confirm that gameResultData is filled in before this point. A test should end a round with a milestone active and check that it is found, and should check that both events send the same BrainCollected value.